On the in-game "Playing" screen, the Quit button sits at a fixed spot, so on screens with other aspect ratios it drifts away from the corner or off the edge. The "Point the camera at the chart to play in AR" hint stays in English when Spanish is chosen. I want Quit to stay in the top-left corner on any screen, and the hint to follow the chosen language while English keeps its current wording.

Right now `B.Button("Quit", …, -560, 300, …)` places Quit at fixed coordinates and nothing moves it when the screen shape changes. I can attach `PositionByScreen` to the button instead, with `setX` and `setY` on. Its anchor is `positionByX = -0.5` and `positionByY = 0.5`, which is the top-left of the screen, and its offsets are `offsetX = 80` and `offsetY = -60`, which pull it inward. The -560, 300 arguments stay as the starting placement. The pause hint is a plain `B.Label`. I'll give it a `LanguageLabel` with key "game_scan" and `useOriginalForEnglish`, so in English it keeps the scene's text and other languages read from the table. That means the language table needs a "game_scan" entry, at least for Spanish.

The loading title currently gets a fresh `LanguageLabel` through `AddComponent`. That line changes to `GetComponent`, which probably means `Panel` now attaches a `LanguageLabel` to any titled panel, and adding a second one would be wrong. I still need to confirm `Panel` does this, or `GetComponent` will return null. Tests should check three things: after switching to Spanish the Paused text is the Spanish string, in English it is unchanged, and Quit stays at the corner offset across different screen sizes.